In the hero screen, the experience-item and energy-item panels do not refuse an item that can have no effect. Using an energy item at full energy, or an experience item once the bar reads Maximum, should show the usual "you can't use this now" alert. Instead the use is sent to the server as a command, and the player gets no clear explanation. These two panels should check the item the same way the rest of the game does, and show the proper alert without sending anything. While covering this, the tests should also confirm that the shop's Military tab sells the teleport for gold.

PanelManager opens HeroXpItemsPanel and HeroSpellPowerItemsPanel with a PanelData that carries only the HumanProvider, UserHeroDataProvider.Instance. No item-action validator goes into that data. So when a BaseItem in either panel is used, nothing checks first whether the action makes sense. The use probably goes straight out as a server command. Other item screens probably get the refusal dialogs, such as HeroFillEnergyAlertDialog and HeroAddExpAlertDialog, from an IItemActionValidator that the IoC container already registers. That still needs a look, but if so, these two entry points simply never hand one over.

I could add per-panel checks for "energy is full" and "experience is capped" inside each panel class. That would duplicate rules the validator already owns and could drift from them. A smaller fix is to resolve IItemActionValidator through IoCSetup at the two open calls and put it into the panel data under the key the panels read for a custom validator. Then both panels follow the same rules and dialogs as the rest of the item UI. I need to confirm the key name matches what the item panels look up. Otherwise the fix silently does nothing.

There are edge cases around the thresholds. An energy item used below the maximum must still go through, even when it would overshoot. The existing test already expects SpellPower to become Math.Min(energy + 10, SpellPowerMax), so the validator must refuse only at exactly full energy. For experience, the refusal should start only once the bar reports Language.Common.Maximum, which the test reaches at level 3.

The hero test should wait until Server.BasePlugin.IsWaitCommand is false, so that no earlier command is still pending. It then uses one more item of the same id. Right after that, it should assert that IsWaitCommand is still false, which proves nothing was sent, and that the matching alert dialog is open. It then backs out of the dialog before backing out of the panel. I also want coverage for the shop. The test finds item 14 on the Military tab, records the user's Money, waits for idle, buys it, and runs frames until Money has dropped by exactly the parsed ShopItem.Price.